The help/support model, which takes data from Kayako, gives callers no simple way to get a FAQ category's subcategories or its articles. UI code has to reach into the category itself and guard against nulls. The model should give these lists directly and never hand back null, so views can drill into FAQ categories without crashing.

Right now callers take a KnowledgebaseCategory and read Subcategories or Articles off it. Either one can be null when a category has no children or no articles, and a caller may also pass no category at all. Each view would have to repeat those checks, and a missed check breaks the FAQ browsing screen. I'll add two small accessors next to the existing lookups such as GetPostsByTicketId. Each one returns a fresh empty list when the category or its collection is null, and otherwise returns the category's own list.

I'm returning the category's list itself rather than a copy. That is cheap, but a caller who mutates the result changes the category. That's acceptable for read-only view use. The calling views probably still need updating to use these accessors. Tests should cover three cases for both methods: a null category, a category whose collection is null, and a populated category where the same list instance comes back.